The drawing object for surface surcharges exposes its figure height as a public field spelled "HeigthFigure", with the per-instance scaled value spelled "HeigthCurrentFigure". The misspelling has spread into many figure classes that read the base height to size load diagrams, arrows, strut labels, strain bars and slab loads, and into comments and a local variable. It should be spelled correctly, as "Height", everywhere it is used, with no change in drawing behaviour. Correct spelling makes the identifiers easier to search for and keeps new code from copying the typo.

Today the drawing object declares `public readonly double HeigthFigure = 4.0` and a mutable `public double HeigthCurrentFigure`. The constructor sets the current height to the base height times `GetAverageReducingFactor()`. That value is then used in several places. It places the handle centre one figure height above `SurfaceSurcharge.Quota`, in both the point and the segment-point helpers. It clamps `percNewZ` between the lowest top-line intersection plus one figure height and the current stage's `ZMin` plus one figure height, and that clamp appears in two drag paths. It also raises `EditMaxZ` by one figure height. Nothing here is wrong in behaviour. The only problem is that the public names are misspelled.

I plan a pure rename: `HeigthFigure` becomes `HeightFigure` and `HeigthCurrentFigure` becomes `HeightCurrentFigure`. The doc comment on `GetAverageReducingFactor` mentions the old name, so I update it too. I considered two other approaches. One keeps the old names as obsolete aliases that forward to the new ones. The other adds only the new names and leaves the old ones in place. Both keep the typo alive and leave two names for one value. Since the figure classes that consume these fields live in the same drawing code and get edited together, a clean rename is the better choice. External users, such as serialization or reflection, would probably be the only reason to keep an alias, and I still need to check for them.

The base field is `readonly` and initialised to 4.0. The current height is set once at construction. The existing comment says later changes in load intensity only show up when the object is rebuilt. I keep all of that exactly as it is. The arithmetic and the two clamp comparisons (`>` against the intersection, `<` against `ZMin`) stay identical. Only the identifiers change, so drag limits and handle placement must not shift.

Several other files read `DrawingObject.HeigthFigure` and need the new name:
- the surcharge stress diagram (`stress1` and `stress2`)
- the arrow `referencesHeight`
- the strut info offset `heightStrutInfo`
- the pressure diagram `V_start` and `V_end`
- the inelastic strain bar `strainLength`
- the surcharge part label, including its local `heigthFigure` and its comments
- the slab load `deltaX` in both places

In those files I also fix comments that spell the old name, so the documentation matches the code. There are probably more usages elsewhere, given how widely the base height is read. I will search the whole solution for "Heigth", including XAML bindings and any string-based property lookups. A string reference would not break the compile and would fail silently.

Edge cases are few, because behaviour does not change. Reflection or data-binding paths that name the field are the main risk, and the search needs to cover them. I will also check that no local variable, parameter or property already called `HeightFigure` or `HeightCurrentFigure` exists in any touched class and ends up shadowing or colliding with the renamed field.

For tests, the compiler catches most missed references. Beyond that, a test should confirm that `HeightFigure` still equals 4.0. It should also confirm that `HeightCurrentFigure` equals `HeightFigure` times the average reducing factor after construction. Finally, it should confirm that the handle centre and the `percNewZ` clamping give the same coordinates as before for a known surcharge, quota and unit conversion. A solution-wide search that returns no remaining "Heigth" occurrences is a useful final check.